The button editor's base view model no longer agrees with the current button model and editing API, so the editor cannot be built. It still uses old enum member names for content types, active content types and property ownership. It also still uses the old shapes of the property-edit operation and the per-button operation helper. Bring this view model in line with the current API without changing what the editor does for users. The one intended behaviour fix: adding a command to a keyboard button should set the matching active content whenever the button's content type is keyboard.

Right now this view model refers to members that the model no longer names. Conflicting content types resolve to ButtonContentType.Mixed. A command with no ownership source defaults to ButtonPropertyOwnership.Any. AddedCommandShouldSetActiveContent maps commands to ActiveContentType values such as Pause, Mute, FeedbackMute, SpeakMessageWindow, PartnerWindowPower, CurrentAtlasActivity, DesktopAccess, UndoMessageWindow, RedoMessageWindow and VocabularyPlanner. The sibling view models are moving to the current vocabulary (Regular, Grammar, ImpliedSubject, Predictor for content types, Mixed for active content, NotSet and User for ownership). So these old references probably no longer resolve, and this file has to follow.

For each old name I pick the current member that carries the same meaning. Pause becomes AccessMethodPauseState. Mute becomes SpeechMuteUnmute and FeedbackMute becomes FeedbackMuteUnmute. SpeakMessageWindow becomes SpeakingState and PartnerWindowPower becomes PartnerWindowPowerState. CurrentAtlasActivity becomes CurrentBoardmakerActivity and DesktopAccess becomes DesktopAccessState. The undo and redo entries become MessageWindowUndoState and MessageWindowRedoState, and VocabularyPlanner becomes VocabularyPlannerState. ChatMode and AccessMethod keep their names. When two selected buttons have different content types, the resolved value becomes ButtonContentType.None. The ownership fallback for a command without an IButtonPropertyOwnershipSource becomes ButtonPropertyOwnership.Command, since command-supplied values are what that branch deals with. I will double-check these two choices against the enum definitions, because a wrong pick here compiles cleanly but changes behaviour.

Two signatures also change. PropertyEditOperation now takes a description argument. For the generic per-property edits in this path I pass string.Empty, for both the ElementPlacement case and the EntityModel.Button case, because no localized description applies at that level. AddOperationForEachButton currently accepts a plain Delegate. I am tightening it to ButtonEditingOperation so callers pass a properly typed operation and no late-bound invoke is needed. Its early return for a null or empty source, or a null op, stays as it is. Every caller of this helper still needs a look to confirm it passes a compatible lambda or method group.

The one real logic change is in AddedCommandShouldSetActiveContent. Its guard tests button.ActiveContentType against Keyboard, but the question is whether the button is a keyboard button, and that is a property of its content type. So I test button.ContentType against ButtonContentType.Keyboard. toType still starts as the button's current ActiveContentType and is returned unchanged when the guard fails or no case matches. With the old check, a keyboard button whose active content was already something else would never get updated.

Elsewhere in the project, the content editor, ButtonEditorContentViewModel, the keyboard editor and probably other call sites are moving to the same names. Binding registration there switches from expression lambdas to nameof strings, and binding contexts now use updateImmediately. All of those have to land together for the project to build.

Tests should pin the mapping in AddedCommandShouldSetActiveContent. Each listed command on a keyboard-content button should yield its expected ActiveContentType and return true. A non-keyboard button should return false with toType unchanged. A keyboard button whose ActiveContentType is not Keyboard should still be mapped. Tests should also check that conflicting content types resolve to None, and that a command without an ownership source yields Command ownership.